The Oceania region tab stops working properly after initialization. Setting up the tabs looks up "Oceania2Tab" and stores it in the same reference used for the Oceania region tab. That overwrites it, so later uses of the Oceania tab hit the subregion sprite. Both tabs need to stay independently usable.

In Start, the tab sprites are gathered with GameObject.Find and cached in fields such as S_CentralAfrica and S_SouthAfrica. Near the end, S_Oceania is assigned from "Oceania2Tab". The existing comment even says that from then on it refers to that object. S_Oceania was probably set to the main Oceania tab earlier, so that reference is lost, and anything that highlights or toggles the Oceania region through S_Oceania actually touches the subregion sprite. I'll add a separate private UISprite field, S_OceaniaSub, for "Oceania2Tab" and fix the comment. Renaming S_Oceania instead would break its other users. I still need to check where S_Oceania is used and whether any of those uses really meant the subregion tab. If so, they should switch to the new field. A test should confirm that after Start, S_Oceania and S_OceaniaSub are different sprites, each bound to its own GameObject.